When the sequence visit inside a network produces a null result, rebuilding the network currently crashes with an exception instead of failing cleanly. The network rebuild should yield null in that case, so the traversal ends as an ordinary failure rather than throwing.

The rebuild lambda for a Network takes CurrentContext.GetSequences().Single() and copies the id, title, comment, label and out-commented flag onto a new Network around the rebuilt sequence. The comment assumes that a null result from Visit(Sequence) has already stopped traversal before this lambda runs. That assumption doesn't hold: the lambda can run with no stored sequence, and then Single throws on the empty collection. So a null from the sequence visit surfaces as an exception rather than a failed traversal.

I'll switch to SingleOrDefault and return null when no sequence is stored. Returning null from the network rebuild is the same failure signal the sequence visit uses, so the failure propagates naturally. More than one stored sequence is still a real bug, and SingleOrDefault keeps throwing in that case, which is what I want. I'll also correct the comment. A test should make Visit(Sequence) return null inside a network and assert that the overall result is null, with no exception.